In the Know More screen, viewing a puzzle whose block has only one information page and then switching back to a puzzle with several pages can leave the Slider or page markers hidden. Switching back should show them all again, so readers can page through.

KnowMoreScript.OnPuzzleSwitchBtnClicked swaps the shown block, sets m_mainTxt and lays out m_markers by page count. The existing test only checks the text and the marker x positions (-50 and 50) for Stegosaurus. My guess is that a one-page block turns the Slider and markers off, and nothing turns them back on when a multi-page block is picked. The visibility is probably toggled only on the way down, never reset. I still need to read the method to confirm that. The fix I want is to set Slider and marker visibility from each block's page count on every switch, rather than only when there is one page.

To pin this down, the test sets the Stegosaurus block's m_information to a single string. It then switches to puzzle 1 and back to 0. It asserts that the Slider object is active and that every entry in m_markers is active.